When an update fails before any files have been moved aside, the error handler crashes while trying to restore from a backup folder that does not exist yet. The user should instead get the normal "Update Failed" message, with the program left as it was.

In the failure handler of the update routine, I compute appFolder from the executing assembly's CodeBase. I then enumerate appFolder plus "\backup" with DirectoryInfo.GetFiles and copy each file back over the app folder, overwriting. If the update fails early, before the backup folder has been created, GetFiles throws DirectoryNotFoundException. That exception escapes the catch block, so the user never sees the "Update Failed" MessageBox and probably gets an unhandled-exception crash. The cause is that the restore step assumes the backup always exists.

I'll keep the DirectoryInfo in a local and check Exists before looping. A missing folder means nothing was moved aside, so there is nothing to restore. I prefer this to wrapping the restore in its own try/catch, because a catch would also hide real copy failures. An empty folder already works, since the loop just does nothing. A test should cause a failure before the backup folder exists and check that the message box appears with no exception. It should also check that restore still overwrites files when a backup is present.